In the slot machine tests, only one test counts how often the machine raises its finished event, and it does so by hooking a handler itself after the rig is set up. Any other spin test that wants the same check must repeat that wiring. The rig should count finished events for every spin, reset at the start of each spin, so every test can assert on them the same way.

The Rig class in the tests builds a Slotmachine in Setup, and its Spin method clears States and records each SlotState the machine passes through. The finish count, though, lives in a local variable in one test, which subscribes its own lambda to Slot.OnFinished after Setup returns. That works for that test only. The count also runs across all of that test's spins, while States is reset on every Spin, so the two don't match in scope.

I'll give the rig a public Finished counter and subscribe it once in Setup, right after Slot.Player is set and before the game starts and Initialize runs. Spin resets it next to States.Clear() and before Slot.Start(), so it only counts finishes from the current spin. Subscribing in Setup and not per spin avoids stacking handlers when a test spins more than once. The existing test then drops its local counter and asserts that rig.Finished is 1 after SpinUntil(false). That still pins down that one spin fires OnFinished exactly once, next to the Starting, Spinning, Finished, Ready sequence. Other spin tests can probably use the same assertion. Whether SpinUntil goes through Spin, and so gets the reset, still needs a look.